The cache handling in the FileVideo and FileSound update code is hard to follow because its local names say the wrong thing. The variable named `native` holds a CacheManager rather than any native object, and `native_exists` is really a flag that decides whether cached outputs get disposed. Anyone reading or reviewing this code has to work out those meanings from usage. I want both nodes, and the matching cache code elsewhere, to use names that say what the values are. Behaviour must stay exactly the same: reload triggers, the reset of the Already Loaded / Has Changed output, and the node copy decision in immutable contexts.

Both update methods follow the same pattern. They OR the Reload input with two slots to get a forced-reload flag. They fetch the CacheManager from the node's cache field, creating one seeded with a false output if the field is null. They read the cached outputs and then check whether the forced flag is set or the cache reports changed inputs. On that branch they optionally dispose the old outputs, compute a string, hash and text that nothing reads, store a false output, and keep whatever Update returns. On the other branch they call Update and drop its result. Finally, in an immutable context, they compare the local cache reference with the field to decide between reusing the node and copying it. Otherwise they write the reference back to the field.

The problem is only in naming. The local `native` is a CacheManager, not a handle to some native resource, so its name makes readers look for interop that does not exist. `native_exists` is always false. It guards the DisposeOutputs call and is passed as the third argument to Update, so in practice it asks whether outputs should be disposed. It does not say whether anything exists. I am renaming `native` to `cache` and `native_exists` to `disposeOutputs`. The comments that mention the old names need the same update, or they will point at identifiers that no longer exist.

I am keeping this to a rename and not touching the logic around it, even though the code invites cleanup. The `disposeOutputs` guard is dead while it stays false. The ToString, hash and text calls produce op2 to op4 and nobody reads them. The two Update calls also differ in whether they keep the result. Folding any of those away would change the structure across many generated nodes. It would also mix a behaviour question into what should be a readability change. The difference between the Update calls matters in particular: on the changed path the returned instance may be new in an immutable context, and the later identity check relies on that. On the unchanged path the reference stays the same, so no copy happens. Renaming the variables leaves all of that as it is.

The edge cases I need to keep intact are the ones the comments already describe. On a first call with a null field, a fresh cache is created, and whether the changed branch runs depends on what InputsChanged reports against its default. On an unchanged frame, `outputs` comes from the snapshot taken before the check, so the node reports the last stored value. In this code that value is always false. In an immutable context, `object.Equals(cache, field)` must still compare the same reference that Update returned or that was fetched from the field. I will check that every use of the old name is replaced, including the write-back into `newObj`'s field and the else branch that assigns the field directly. A missed one would either fail to compile or, worse, bind to something else.

Other files carry the same cache pattern and are changing alongside this one. I still need to confirm that they use the same two names consistently, so readers see one vocabulary everywhere. Any tooling or code that emits or matches these identifiers by name also needs a look.

A test should pin behaviour rather than names. With Reload true, or when the Path changes, the output should be false and the cache should be updated. With nothing changed, the previous output should be returned. In an immutable context, an unchanged frame should return the same node instance, and a changed frame should return a new instance holding the new cache. In a mutable context, the field should be updated in place and `this` returned. Running that before and after the rename shows nothing moved.